Removing a point material category that has no material descriptions does nothing, so empty categories cannot be deleted. Also, fields of type "menu" get the column type "menu", which is not a valid SQL type, instead of varchar(255) like "text255".

The removal handler counts the materials and material descriptions linked to the selected `MaterialCategory`. It returns early when the description count is `<= 0`, so an empty category, the simplest case to delete, never gets past the guard. I'll change the comparison to `< 0` so a zero count falls through, probably into the confirmation and removal that follow. A count can never be negative, so the guard will no longer stop anything. The rest of the handler still needs a look to make sure it copes with zero materials and zero descriptions.

The type mapper checks `typename.ToLower()` against "text255" or "menu" and then calls `Replace("text255", "varchar(255)")`. That only rewrites text255, so "menu" comes back unchanged as "menu". Since both names match the same branch, I'll return "varchar(255)" directly. Another file has the same mapping with the same fault, so I'll fix it there too to keep the two consistent. Tests should check that "menu", "MENU" and "text255" all map to varchar(255), and that deleting an empty category is no longer blocked.